Two methods in the SQL data access code misspell a local variable as "entitySetPropertyes". The name makes the reflection code that finds a context's entity set properties harder to read and search. It should be spelled correctly. Nothing about how entity sets are found or returned should change.

Both lookup methods get the public instance properties of the context. Each queries them into a local named entitySetPropertyes, keeping generic properties whose first type argument matches T or obType. The first method takes the value of the first match and casts it with "as" to ObjectSet<T>. The second takes it as an object. The variable name is misspelled, and that is the whole problem. I rename it to entitySetProperties in both methods. It is local to each method, so only its declaration and its single use in that method change. Callers, the LINQ condition and the exception handling stay as they are.

A related typo, the SaveChanges parameter entableProxy, is being renamed to enableProxy in another file. That rename is different in kind. If any caller passes the argument by name, that caller has to be updated too, so the call sites still need a check. My rename here touches only locals and needs no new test. It should compile as before, and the existing behaviour should hold: null when no property matches or the cast fails.